A highscore reached while offline is never kept. Nothing is stored until a score already exists, so there is nothing to send once the connection returns. The first offline score should be stored, and after that only a strictly higher one should replace it. The stored value should also survive a quit or crash right after it is saved.

SaveOfflineScore loads the existing offline score and returns at once when LoadOfflineScore gives null. That is exactly the state when no offline score is cached yet, so the very first one is dropped and every later one is dropped too. OfflineManager.CacheScoreSubmission relies on this method. SubmitCachedScore flushes the cache before sending, so before every submission the store is empty again, and a cache that never fills means the offline score is never submitted. The fix is to treat a missing old score as "store it". I fold that into the existing condition so the serialize-and-hash path stays in one place and the hash still matches the score|timestamp salt. The comparison stays strictly greater, so an equal score keeps the older entry.

I also call PlayerPrefs.Save after writing. Offline play is exactly where the app may be killed before the next save. A test should cover three cases: an empty store accepts the first score; a lower or equal score is ignored; a higher one replaces it. The stored score should then load back through LoadOfflineScore with a valid hash. It probably still needs a check that LoadOfflineScore returns null, and does not throw, when the keys are absent.